In XLine's Update, the vector that ends up as the beam's localScale is named `test`. That makes it hard to see that it holds the line's scale. The value is x and z of 0.5 and y of the hit distance, or 500 when nothing is hit. It should get a name that says what it holds, with behavior unchanged. Nearby scripts are getting the same readability cleanup.

In XLine.Update, a local Vector3 called `test` is set to 0.5 on x and z. Its y is then set to the raycast hit distance, or to 500 in the no-hit branch, and finally it is assigned to Line.transform.localScale. The name suggests a leftover experiment, but the vector is the beam's scale, so a reader has to trace it to the last line to learn that. I will rename it to `scale`. The name matches what it becomes, and it fits the other scripts in this cleanup, where the single-letter locals are also getting descriptive names.

This is a pure rename inside one method. Nothing outside Update refers to the local, so no other code needs to change. The FXef positioning, the Debug.DrawLine call and the branch logic stay exactly as they are. To check it, a run should show a beam whose y-scale still equals the hit distance and is 500 with FXef hidden when nothing is hit.